Several AST node classes whose first member is optional, such as the create-type body, offer only a protected, unchecked constructor meant for the serializer. Code elsewhere in the assembly has no way to build these nodes with member validation applied. It needs a validated internal way to construct them.

Right now SqlCreateTypeBody has a protected constructor that takes the subtype clause, type definition and option list plus an int __filler. It stores the members without checking them, and it is the path used when loading and by derived classes. I want an internal constructor with the plain three-Option signature that runs MemberValidation() first and then delegates to the unchecked one. A constructor initializer cannot hold statements, so I fold the call into the first argument as MemberValidation() ? subtypeClause : default. Validation then runs before the chained constructor, and a failed check throws before any state is stored. A static factory would also work, but it would break the constructor-based pattern I am applying across SqlCycle, SqlArgument, SqlDeferrable and the rest.

For the other classes I also add a ref LocationInfo overload. For this body I add only the location-less one, and I still need to check whether a location-taking base constructor exists here. A test should construct the body with all three options empty and with each one populated, and confirm each member comes back unchanged.